Adding routes and importing locations both misbehave. After a route is deleted, the next added route can get the same ID as a route that still exists, because the ID comes only from the row count. Importing a location file first overwrites the chosen file with the first route's locations and then reads that back, so the user's file is destroyed and its real contents are never loaded. New route IDs should always be unique, and import should only read the chosen file and never change it.

The add-route handler returns early once there are more than 999 rows. Otherwise it builds the ID as "R" plus the row count plus one, padded with "D3". With rows R001, R002 and R003, deleting R001 leaves two rows, so the next ID is R003, which already exists. I start from the same count-based number and step it upward while any RouteItem in data already has that ID. This keeps the familiar "R006 after five routes" result in the normal case. Tracking a separate counter would mean storing state that is not kept anywhere today. The 999 guard stays as it is. The old comment claimed the last ID is "R1000", but once the number skips past used IDs it can go higher, so I am rewriting that comment too.

The import handler opens p[0] with FileMode.Create and FileAccess.Write, serializes RouteList[0].LocationList into it, and only after that deserializes it. That truncates the user's file, and it also throws when the list has no routes. I am keeping only the read stream: open in Open/Read mode, deserialize, and build the ObservableCollection from the result. I still need to check whether importedLocations is ever handed to the view model.

In the move-location loop, a return after selecting item.Items[i + 1] ends the whole handler. A break leaves only the inner loop, so the outer loop and any code after the loops still run. I will check what follows to make sure it runs correctly after a move.

Tests should check that deleting a middle route and then adding one gives an unused ID, and that importing leaves the file's bytes unchanged.